The Workspace scene that tests build has no modal dialog. Only the start scene gets one. When the workspace asks the user something, such as whether to save a changed element, there is nothing to show the question. Saving cannot be driven or checked from tests. The workspace needs the same modal dialog that the start scene has.

Right now the start-scene builder in Scenes creates a "Modal Dialog" object under its UI root inline, right after the file browser. It places the dialog active and configures it through Add<ModalDialog>, and the dialog hides itself when it wakes. The Workspace scene builder makes "Workspace UI" but never adds a dialog. The workspace's save questions therefore have nothing to answer them. The new workspace tests expect "Workspace UI/Modal Dialog" to exist.

I'll lift that inline block into a small static helper that takes the UI root, and call it from both builders. A second copy of the block would drift, and both scenes should get the same dialog. In the workspace I call it first, right after creating "Workspace UI", before the atlas and the lists. That order should only affect child order, but it needs checking against anything that looks children up by index. A test should find the dialog at that path, confirm it starts hidden after the first frame, and confirm a save question can be answered through it.